The platform builder can only reach a server through the execution context's IP endpoint. It checks for IPAddress.None to tell "no server" apart from a real connection, and it builds the helper context that asks the server for its id from that endpoint. Contexts are now meant to carry an open transport, so a context made directly over a transport has no endpoint to go on. Platform creation should rely on the context's transport for both the no-server case and the id query.

Right now the builder decides between "look the platform up by id" and "ask the connected server" by comparing executionContext.IPEndPoint.Address to IPAddress.None. GetConnectedPlatformId then builds a RootExecutionContext from that same IPEndPoint. Both steps assume an endpoint exists. A context made over a transport, like the one special entries now get with a HermesNullTransport, has no IPEndPoint, and the address check would probably throw a null reference. So I'm switching both steps to executionContext.Transport. I test for HermesNullTransport where I used to test for IPAddress.None. I pass the transport into the helper RootExecutionContext, which now has a constructor that takes a transport.

This works for endpoint-based contexts too. ExecutionContext's Transport getter opens its transport lazily: a HermesNullTransport for an IPAddress.None endpoint, otherwise a default TCP transport. Child contexts inherit the transport from their parent. Reading Transport here does open a TCP connection early, but GetConnectedPlatformId needs that connection anyway. The helper context sharing the transport object means it also shares the connection. I still need to check that nothing disposes the transport when the helper is done. A test should build a platform from an IPAddress.None endpoint context by id and check that it succeeds, and check that a missing platformId still raises the ArgumentException.